Label3D wraps a native 3D label, but managed callers cannot read the label's type, and cannot read or change its visibility, name or priority. Code inside the library also has no way to wrap a raw native label pointer it already holds. Please add public Type, Visible, Name and Priority properties. A wrapper with no native label should answer with harmless defaults and ignore writes instead of calling into native code. A label that another owner lends to the wrapper must never be freed by the wrapper; only a label the wrapper owns may be released.

Label3D keeps a CG3DLabel pointer in m_native and an ownership flag in m_bfree. Its constructors allocate a label with CG3DLabel_Malloc or take an existing handle, and a handle constructor sets m_bfree from autoFree when the pointer is non-null. The class already has guarded accessors such as the numeric-precision getter, which returns 0 when m_native is null. It does not expose the label type, visibility, name or priority, and library code that holds a typed CG3DLabel* has to build an IntPtr itself before it can wrap one.

I will add an internal constructor that takes CG3DLabel* and simply chains to the IntPtr constructor. That way ownership is decided in one place, the same as for a wrapped handle, and no second path sets m_bfree differently. The new properties follow the same null-guard pattern as the existing getters. Type casts the result of CG3DLabel_GetLabelType to GeoMap.LabelType and returns LabelType.Unknown when there is no native label. Visible converts the native int to a bool and back as 1 or 0, marshalled as U1 to match the other bool members here. Priority passes the int straight through. Name reads through UnManagedString2ManagedStringA. On write it makes a temporary ANSI copy with ManagedString2UnmanagedStringA, passes it to CG3DLabel_SetName, and frees it with Module1.free only if the copy is non-null. I am not sure what the conversion does with a null string, so that needs a look. Every setter returns without doing anything when m_native is null.

For freeing, I want one private helper, ReleaseNative. It deletes m_native only when m_bfree is set and the pointer is non-null, then clears the pointer, so a second call does nothing. A borrowed label is left alone, because freeing it would pull the label out from under its owner. This is the same owned-only rule the map classes use with m_isFree. I still need to check whether Dispose(bool) and the finalizer path call this helper rather than freeing the label on their own.

Tests should cover a wrapper with no native label: Type gives Unknown, Visible gives false, Name gives an empty string, Priority gives 0, and the setters throw nothing. A real label should round-trip Visible, Name and Priority. A label wrapped without ownership should still be usable through its owner after the wrapper is disposed.